The segment-classification loop calls its loop variable closenSeg, an unclear name that makes the inside/outside sorting harder to read. Rename it so the loop reads plainly as iterating over segments. Behaviour must not change. This is part of a wider tidy-up of misleading local names.

The loop walks each curve in segments. It evaluates the point at normalized length 0.5 and tests that point against each cutter's Brep/BoundingBox tuple. It then adds the curve to either the inside or the outside list. The variable carrying the curve is named closenSeg. It is unclear what "closen" means, and a reader might think the segment is closed or special in some way. It is just an element of segments, so segment is the obvious name. The same cleanup applies elsewhere: tempNum becomes tempBool where it holds a bool, loopVal becomes pairCount, and cutter_list becomes brepList where it holds plain breps.

This is a pure rename inside one foreach scope. I need to update every use: the PointAtNormalizedLength call and both Add calls. I also have to check that segment does not shadow another local in the enclosing method. No logic, ordering or comment changes. Existing tests covering inside/outside classification should pass unchanged. There is nothing new to pin down beyond the build succeeding.